The achievement panel opens empty when a mission is reached. It shows no mission title, condition or rewards, and there is no way to claim it. Players should see the reached mission with its rewards and be able to claim it once. The gems should land in their saved profile.

Right now AchievementController.StartShowSelected only activates achievementPanel. The panel object has no labels and no button, so nothing tells the player what they achieved and nothing pays out. I'll give the controller title, condition and reward labels and fill them from ProgressManager.GetMission("upgradebuilding"), writing each reward as amount and type on its own line. A claim button on the panel calls a Claim method. Claim must check canClaim before doing anything, so a second press after reopening the panel can't pay twice. Then it marks the mission claimed, adds Money or Gem to the hero, saves the profile, refreshes the money and gem display, and hides the panel. The scene builder needs the new labels and the ButtonClaim wired up.

The test should go through the real path: build the farm through the barrack popup, then check the panel shows "Master Builder" with "2 Gem". After claiming, the panel should be closed and the gem display should read 17. Reopening and claiming again should still leave 17 gems after reloading the profile, with no errors logged.